The kitchen monitor must keep tracking orders after the last outstanding line on it is marked as served. Today nothing guards the moment when the grid goes from one open line to none. A monitor that freezes or errors there would show stale dishes to the kitchen or stop showing new ones. I want a regression test. It opens the monitor on a single unserved line, marks that line served, refreshes more than once, and expects an empty product grid. Refreshing after the grid is already empty must also keep working.

The monitor form, Form_MonitorizareComenzi, fills extendedDataGridView_Produse through ActualizeazaDate. It also listens for server notices through its fbEvent field. Most code paths here are exercised with lines present. The transition to zero rows is the risky one: anything that reads the current row or selection, or assumes a non-empty source, could misbehave exactly when the last dish leaves. I cannot tell from here whether the current code handles it. So rather than guess at a fix, I want a test that pins the behaviour down and fails if the monitor ever stops refreshing at that point.

To keep the test deterministic, I seed a single order whose one line is ordered but not yet served. I show the monitor and let it load with a short sleep and Application.DoEvents. Then I cancel the events on fbEvent, so a server notice cannot trigger a refresh in the background and race with the assertion. After marking the line served, I call ActualizeazaDate twice by reflection. The first call empties the grid. The second proves that refreshing an already empty grid still works, which is the "keeps refreshing" part. The assertion is just that the grid's row count is 0.

Cleanup matters as much as the test. The order is tied to reservation 1, which the later tests open, so the finally block deletes comenzi_detalii and comenzi again. It also closes the form and disposes fbEvent, so no event connection outlives the test. The form also goes into forme, like the other tests' forms, probably for shared teardown. No production code needs to change for this; if the test exposes a failure, the fix belongs in the monitor's refresh.